When the arm starts a new grab while its return tween is still running, the return tween can fail to stop and keeps pushing the mover's FollowSpeed toward 20, which fights the speed ramp. Any return tween on the mover should be stopped reliably before the ramp starts.

Today the grab path sets the mover's FollowSpeed to 0 for the ramp, but before that it only kills the return tween when the single mTween field still holds it. The return path creates that tween with DOTween.To on FollowSpeed and stores it in mTween. Nothing links the tween to the mover. If mTween has already been overwritten or cleared, the running tween goes on raising FollowSpeed toward 20 and fights the ramp. That is probably possible because other code also writes mTween.

To fix this I tag the return tween with SetTarget(mover). In the grab path I call DOTween.Kill(mover, false) so every tween on that mover dies, whether or not we still hold a reference to it. I clear mTween only when its target is the mover. That way I don't drop a reference to an unrelated tween that mTween may hold. The reasons for not killing by reference alone: it misses tweens we've lost track of, and killing whatever mTween holds could stop the wrong tween.

Other tweens that use the mover as their target would also be killed, so the places that set a target need a look. A test should start a return, overwrite or clear mTween, start a grab, and check that FollowSpeed stays at the ramp value and does not drift toward 20.